Pausing ScreenBlocker from the tray menu does not survive a restart: the next launch comes up active again. A user who paused it expects it to stay paused, with the menu item unchecked and the inactive tray icon, until they turn it back on.

The settings class loads and saves showWarning, closeOnEsc, backColor and the rest through xcfg, but enabled is neither read nor written. After a restart it always has its default value. At startup the blocker copies settings.enabled into the menu item's Checked state, but it never picks an icon from it. So once enabled is persisted, I also have to set trayIcon.Icon at startup, using the inactive icon when the program is paused. The pause toggle probably already calls Save, but that needs a look.

Older config files have no "enabled" entry. Reading a missing key probably throws into the catch block. If I read enabled last, every other value has already been assigned by then, and the next Save writes the new key in. Save just needs to write enabled alongside the other values. A test should pause a running blocker, then construct a second Blocker. It should check that the menu item is unchecked, the tray text is "ScreenBlocker, nieaktywne", and the icon's pixel is the grey of the inactive icon.